When a non-player character dies while the death screen is showing after the player's death, the screen disappears and the respawn flow stalls. The player is left stuck instead of respawning. Other characters' deaths should leave a running death screen alone. The screen should also stop listening for death and respawn events once it is destroyed.

Right now OnCharacterDeath runs for every character's death. It resets alpha with FadeElements(0), calls ScreenHolder.SetActive(isPlayer), clears HasTriggeredRespawn and sets State to Wait. When a villager dies in the middle of the player's death sequence, this hides the holder and restarts the state. The existing comment already says this leaves Update idle even though State is Wait, so the respawn never happens. The fix is to return early when isPlayer is false. That way a non-player death touches nothing, and the rest of the handler only ever sees player deaths, so I'll update the comment to say so. I prefer this to guarding each assignment, because there is nothing a non-player death should change here.

Separately, the component subscribes to CharacterDeathEvent and PlayerRespawnEvent, apparently once HasRunOnce is set. It needs an OnDestroy that unsubscribes under the same HasRunOnce condition, so a destroyed screen doesn't get callbacks. The test should kill the player, then kill a villager while the screen is up. It should then check that the death message is still displayed and that respawn still returns input to Game mode near the RespawnPoint.